An enemy marked Blocked should be unable to apply effects, shield or heal, but attacks should still go through. Right now the intent display reports attacks as "BLOCKED / Cannot execute action" and misses effect actions. That misleads players about what the enemy will actually do.

The intent builder checks for Blocked on an enemy, and only when not in scheduled-only mode. If the enemy is Blocked and its action type is Attack, Shield or Heal, it returns an intent with the "BLOCKED\nCannot execute action" text. Blocked is meant to stop the non-damage actions: effects, shields and heals. So listing Attack is wrong, and AdversaryActionType.Effect is missing. The fix is to replace Attack with Effect in that pattern and leave the Paralyzed check above it unchanged.

The other path is where the enemy's action actually runs. It probably has its own Blocked check, and I need to confirm it uses the same set of action types so the preview matches what happens. The tests are adding loot-driven scenarios, so a test should pin two things down. A Blocked enemy with an Attack intent should still show its damage intent. A Blocked enemy with an Effect intent should show BLOCKED.